Some StockChart tests write files under the system temp directory and tidy up only at the very end of the test body. If an assertion fails partway through, the cleanup never runs and stray files or folders stay in the temp directory. The status test also has to know exactly which file names SaveStatus produces in order to delete them. Cleanup of test temp data should happen whether a test passes or fails, and it should not depend on those internals, so repeated test runs do not litter the machine.

Right now LoadStatusRestoresEachChartsStyle builds a file path straight in Path.GetTempPath() from a fresh GUID, saves status there, loads it into a new chart, asserts, and then deletes file + "candle" and file + "timechart". CandleToolbarShowsTheClickedPeriodAndRefreshReloadsIt creates its own GUID-named folder, copies P1.csv into it, appends a row, and calls Directory.Delete on that folder as its last statement. In both tests the cleanup comes after the asserts. A failing Assert throws, so the delete is skipped and the files leak. The status test also hard-codes the suffixes SaveStatus appends. If SaveStatus ever adds or renames a file, cleanup quietly misses it.

The test class already implements Dispose, which disposes the form, and xUnit calls it after every test whatever the result. So I'll give the class a readonly tempFolder field, set to a GUID-named path under the temp directory, and have Dispose delete it recursively if it exists. xUnit builds a new class instance for each test, so every test gets its own folder and parallel or repeated runs can't collide. I won't create the folder in the constructor, because most tests never touch disk. The tests that need it call Directory.CreateDirectory(tempFolder) themselves, and the Directory.Exists check in Dispose covers the tests that never did. I could wrap each test body in try/finally, but that repeats the same cleanup in every test. Moving it into Dispose keeps it in one place.

For the status test, the path becomes Path.Combine(tempFolder, "status"). Whatever suffixed files SaveStatus writes next to it land inside the folder and go with the recursive delete, so the test stops naming "candle" and "timechart" at all. For the toolbar test, the local folder variable is replaced by tempFolder: the P1.csv copy, the data folder passed to NewStockChart, and the appended row all use it, and the trailing Directory.Delete goes away.

The assertions stay as they are: the restored captions still end with "klineBar" and "Time", and the refresh still shows the updated high and close. One thing to keep in mind is that Dispose deletes the folder after form.Dispose(). If a chart still held P1.csv open, the delete could fail. The old code also deleted while the chart was alive, so this is probably fine, but it deserves a glance if Dispose ever throws.